Some programs export to Arduino sketches that do not compile. If a Serial or Bluetooth print block prints a sensor reading, a map block reads the ultrasonic sensor, or a variable or condition reads incoming serial data, the sketch can use globals, helpers or pin constants that were never emitted. Variables named in non-Latin scripts, such as Arabic, also break the AVR compiler. Every program the editor accepts should export to a sketch that compiles, whichever sensor a block reads and whatever language its variable names use.

The exporter walks the blocks and records in a context what the sketch needs: NeedsQtr, NeedsGamepad, NeedsUltrasonic and NeedsSerial, plus pin constants through AddPin and ultrasonic pins through NoteUs. Emission depends on these flags. Any block whose source is not recorded produces a sketch that uses something never declared. Several block kinds miss part of this bookkeeping.

For the serial print case and the Bluetooth print case, when SerialPrintPin is set, the code only checks for gamepad and line pins. A print of "ULTRASONIC" never sets NeedsUltrasonic, so ultrasonicDistance and its reader helper are missing. A print of an ordinary pin never calls AddPin, so its constant may not exist. I am giving both cases the same treatment: set NeedsUltrasonic for "ULTRASONIC", and call NoteUs and AddPin on SerialPin. The comment in the variable case says AddPin drops virtual names, so passing a name like a gamepad source should be harmless. Whether NoteUs ignores nulls and virtual names as well still needs a check, because SerialPin can be null here, as the existing null guard before IsGamepadPin suggests. MapValue has the same gap for its source: it already calls AddPin but never marks the ultrasonic need or calls NoteUs, so it gets both.

The "SERIAL" source is the reverse problem. The variable and condition paths already handle "ULTRASONIC" but never set NeedsSerial when the source reads incoming serial data. Serial setup and any read helper are then only emitted if some other block happens to ask for them. I am adding the SERIAL check next to the existing ULTRASONIC check in both places. For conditions it covers ConditionPin, Condition2Pin and ExtraConditions, the same way the ULTRASONIC check is written. That check looks at Condition2Pin and ExtraConditions even when LogicOp is None, while NoteUs uses ConditionTerm.Active. Setting a serial flag for an inactive term only costs an unused setup call, so I am matching the looser style instead of restructuring it.

The name sanitizer uses char.IsLetterOrDigit, which is true for Arabic and other non-ASCII letters, so those pass through into identifiers that avr-gcc rejects. Mapping them all to underscores would turn every Arabic name into a row of underscores, and distinct variables would collide. Instead, any character at or above 128 becomes "u" plus its four-digit hex code, so "ع" becomes u0639. ASCII letters, digits and underscores stay as they are, and other ASCII characters still become underscores. The condition depends on && binding tighter than ||, so an underscore always passes through. A name of non-ASCII characters now starts with "u", so the leading-digit rule does not fire on it. Characters outside the BMP arrive as two UTF-16 units, and each is encoded separately, which still gives a valid and deterministic identifier.

One edge remains in the encoding. A user variable literally named "u0639" and one named "ع" would map to the same identifier. That seems unlikely enough to accept for now, but it is worth keeping in mind. The same sanitized name has to be produced at declaration and at every use. Both probably go through this one function, but that still needs a look.

Tests should export a print block for "ULTRASONIC" and for a plain pin, and assert that the distance global, reader and pin constant are present. A MapValue block with an ultrasonic source should do the same. A SetVariable block and an If block with a "SERIAL" source should each produce serial setup when no other serial block exists. Finally, names like "عدد", "my count" and "2x" should sanitize to u0639u062Fu062F, my_count and _2x.